In the node browser, tapping a node several times quickly, or tapping before the previous reload has finished, can leave the screen in a mixed state. The breadcrumb bar may show crumbs from more than one reload, and the table may list the same children more than once. Each tap should leave exactly one breadcrumb trail and one set of rows for the node being shown. Separately, on Android the breadcrumb bar should reliably scroll so the current node's crumb is visible. Right now it often scrolls to a position that was measured too early.

The reload method wraps its whole body in Task.Run. On the worker thread it does three things in order. First it posts a clear of slNavigationPane and a fresh TableRoot to the main thread with Device.BeginInvokeOnMainThread. Then it builds the breadcrumb list by walking Parent links, reverses it, and posts the work of adding the crumbs. Finally it builds a TableSection of SwNodeImageTextCell rows and posts the step that adds it to tblNodeContents.Root. Within a single call the posted steps land in the right order. That ordering is what the existing comment relies on.

The trouble comes when NodeClick or NodeCellClick fires several times in quick succession. Each tap probably starts its own reload, and each reload runs on its own pool thread, so their posts interleave on the main queue. One reload's clear can fall between another's crumb-add and table-add. The result is crumbs from two reloads side by side, or the same TableSection contents added twice to a root. Nothing ties one reload's three posts together.

My fix is to serialise reloads with a private readonly lock object on the page and hold it for the whole body inside Task.Run. BeginInvokeOnMainThread only queues work and does not wait, so holding the lock never blocks on the main thread and cannot deadlock against it. The body has no await, so the lock statement is legal there. Because the main queue runs in FIFO order, each reload's clear, crumbs and table then sit next to each other on the queue. Whatever reload is queued last determines the final screen. I considered two alternatives. Cancelling earlier reloads with a token would add plumbing to every caller. Moving all the work onto the main thread, as the settings page now does, would put image loading through GlobalFunctions.LoadImage on the UI thread. The lock is the smallest change that keeps the cell building off the UI thread. The cost is that rapid taps queue up behind each other, but each reload is cheap. Each reload also reads currentNode when it gets the lock, so the last one probably reflects the latest state anyway.

While I'm in here, the Android scroll needs fixing too. It currently calls ScrollToAsync(lastY, 0, true) with lastY taken from crumb.Bounds.Right right after the crumb is added. No layout pass has run at that point, so the value is usually zero or stale. Scrolling to the element itself, lastNodeLabel with ScrollToPosition.End, lets the ScrollView resolve the position once layout has run. I'll keep the lastY assignment and reword its comment to say the scroll targets the crumb rather than that value. One thing to watch: with stylized nodes the crumb sits inside a Frame. Scrolling to the inner label should still work because it belongs to the scroll view's content, but that is worth checking on a device.

Edge cases: the top level, where the holder node has a null Name and only the Root crumb shows; a node with no children, which still gets an empty section; and the Root crumb's gesture recognizer, which attaches differently when StylizedNodes is on. All of these stay as they are. Only their order relative to other reloads changes.

A test should drive the cell's ItemTapped several times in a row without pumping in between, then pump the main queue once. It should then assert that the whole screen holds a single crumb trail (Root, separator, the node) and a single set of rows, with no duplicates. The console harness can reach the TableView through FindByName on the current page.